In a match where the player both bats and bowls, nothing marks the end of the first innings. The player never sees the first-innings score, the overs used or the target before the second innings starts. Leaving a match for the main menu also keeps that match's values, so the next match does not start on its openers and its result screen counts coins up from the old figure. The coin count-up should reach any total, large or small, in about the same short time. The aim is a clear break between innings and a clean start for every match.

For a batting-and-bowling match I need a screen between the innings. It should show the batting side's total as runs and wickets, the overs used and the target. It should also name the chasing side and say how many runs it needs in how many overs. Its Continue button then starts the second innings. The controller still holds the first innings' figures at that point: CurrentMatchRuns, WicketCount, NoOfOversDone, goodBallCnt and TotalOversToPlay. So I read them straight through InGamecontroller.SharedInstance. I don't rely on GameManager's own TargetRuns, which could be left over from an earlier match.

I could also set the target, swap the sides and reset the innings figures right on this screen. I'd rather keep the screen to display only. It shows the first-innings total plus one as the target and hands the state change to the controller's SetInningEndVariables. By its own account, that method sets the same target, swaps the sides and ends on the state that opens the batsman screen. The match rules then stay in one place. Before handing over, the button resets the scroll position and sets selectOpener, so the second innings starts by picking openers. The overs figure uses goodBallCnt, so wides and no-balls don't add to the ".x" part. A total of 45 for 3 after two overs and four legal balls reads "45 / 3  (2.4 OVERS)". If the controller is gone, the screen draws only the background and returns, so nothing reads a null reference. The team names come from a 255 px sheet with rows of 31.875 px, picked by playerTeamIndex or opponentTeamIndex. isPlayerBatting decides which name goes on top and which goes under the target.

For leaving a match, I want one method that clears everything GameManager carries between matches. That means runs, target, wickets, coins earned, balls remaining, fours and sixes, and the win and draw flags, including the quick-challenge one. It puts the batsman and bowler indices back to 0 with the runner at 1, re-arms the three selection flags, clears OverChange, drops the temporary batting and bowling teams and resets the scroll position. Resetting only the coin counter would fix the count-up but still let the next match start mid-order.

The coin count-up needs a step that scales with the total. A fixed step would be slow for a big total and would jump past a small one. A fiftieth of the total, never less than 1, reaches any total in about 50 frames: 1000 coins count up 20 a frame. Totals under 50, and zero, step by 1.

Several callers still need checking. The game-state dispatch has to send a batting-and-bowling match to this screen when the first innings ends. The path back to the main menu has to call the reset. The result screen's count-up should use the new step, and it probably needs to stop at the total rather than overshoot. The batsman screens also compare against BATSMAN_TYPE.RH now, so that enum needs a check.

Tests should cover these points. The target shown is the first-innings runs plus one. The overs label matches the format above. The step is 20 for 1000, 1 for 10 and 1 for 0. After the reset, the coins, runs and wickets are zero, the batsman and runner indices are 0 and 1, and the selection flags are set. Continue should lead to the second innings with the sides swapped.